In IllnessObjective.reset, the locals are named with cryptic abbreviations (d, tdi). This makes the illness countdown logic hard to follow. Rename them descriptively so the code reads clearly. Behaviour must stay exactly the same. The same cleanup is going on in other objective classes.

In reset, when numDays is not negative, the method picks a random index into patologiesBaseNames and stores it in d. It then works out tdi, the new countdown: zero if numDays has reached minDaysForSureIllness, and otherwise daysToIllness minus numDays. While tdi is negative it keeps adding random intervals in the range minDays to maxDays inclusive. Finally it calls setParam with tdi, d, -1, false and d. The comments explain the intent, but the names do not. I'll rename d to disease and tdi to newDaysToIllness, which mirrors the daysToIllness field it replaces.

This is a pure rename. I won't touch the conditions, the order of the r.Next calls or the setParam arguments, so the random sequence and the saved state stay the same. No test should change. If there is one, it should show that with a seeded Random, reset gives the same daysToIllness and disease values as before.